The add-in breaks on solutions whose project names contain spaces or dots, such as "Demo Util" or "Demo.Core". The dependency and graph commands produce broken or wrong graphs for these projects. In some cases the names are also cut apart when dependency lists are read back. The generated HTML pages can fail to show the graph image when the file name has a space. I want every graph command (full solution, per-project external libraries, required-by) to handle any project name correctly. Each node should keep its full name, and the edges should connect the right projects.

Right now every Graphviz statement in this file is built by plain string concatenation. Node declarations are written as `name [shape=box,...];` and edges as `parent -> child`. In DOT an unquoted ID can only be a simple identifier or a number. So `Demo Util -> Demo.Core` is not read as one edge between two projects. The space and the dot make the statement either invalid or a different graph. That is the root of the bad output for such projects. It shows up in `processFullGraph`, the external-library graph, the recursive `createGraph(StreamWriter, string, ref string[], bool)`, and the required-by graph, which all use the same pattern.

The fix is to write every node ID in double quotes, both in the attribute lines and on each side of `->`. The code already does this in one spot: the `cmp` string collected for the rank or label list is built as `"\"" + child.name + "\";"`. So quoted IDs are already in use here, and the edge and node lines just need to match. I could add a small helper that does the quoting. But the edits are mechanical and local, and inlining the quotes keeps the style consistent with that existing `cmp` construction. I could also strip or replace bad characters in the names. I reject that, because the graph labels must show the real project names and because `nameList` matching depends on the exact name.

There are edge cases to think about. A name containing a double quote would still break. Visual Studio project names probably cannot contain `"`, so I leave escaping aside for now. The `found`/`!found` branches in the external-library graph both emit edges, so both need quoting or the output mixes quoted and unquoted forms. Graphviz treats `App` and `"App"` as the same node, so mixing is harmless for simple names but wrong for names with spaces. The `createGraph` branch that runs when `create == true` writes its own bisque node line and needs quoting too. `this.name` and the `parentName` passed in through `@name` must both be quoted in the edge.

Other code also has to change. The other graph file that writes the solution-wide graph has the same unquoted node and edge lines, so it gets the same treatment. Where dependency lists are read back from the lib file, the line is currently split on space and `;`. That tears apart a quoted entry like `"Demo Util.lib"`. Splitting only on separators that sit outside quotes, then trimming the quotes before cutting the four-character extension, keeps the names whole. The HTML page writes `<img src=...png border=0>` with no quotes around the attribute value, so a file name with a space is cut short there. It needs quotes as well.

I noticed one more separate issue while I was in there. The "ABD Add-in..." solution menu bar is never removed on disconnect, so reloading the add-in probably leaves a stale or duplicate popup. Keeping a reference to that menu and removing it alongside the commands fixes this.

The tests should rename the sample projects to "Demo Util" and "Demo.Core". Then they should check four things. SetDependencies must record the full project paths. The full-graph text must contain `"App" -> "Demo Util"` and `"Demo Util" -> "Demo.Core"` and must not contain a direct `"App" -> "Demo.Core"` edge. The per-project outputs must use the full names in their file names. Each generated HTML page must reference its PNG through a quoted `src`. A reload test should confirm that the Solution command bar ends up with a single popup holding the expected captions.